TubeContracts.Inspection.IInspectionResult serves two roles. It is the result of a whole inspected repeat, carrying the repeat, blob data, features, defect sizes, defect matrix and waste states. It is also the base of the per-zone feature results (barcode, delta E, OCR). The per-zone results should not have to carry repeat-level members. The two meanings should be separate.

Right now the interface in TubeContracts.Inspection declares Inspected, HasError, IsEmpty and DefectType. It also declares everything about a whole repeat: RegisteredRepeat, BlobData, Features, DefectSizes, DefectMatrix, WasteStates, WebWasteState and WaitForAsyncOperationsToBeFinsished. The feature results only narrow the defect code, yet they inherit all the repeat-level members. I keep this interface as the slim base with the four common members. The repeat-level contract moves to a new JalbeNix.ServiceRegistry.IInspectionResult that repeats those four members and adds the repeat ones. I am not splitting this into a derived interface, because the feature results would then still depend on the repeat members.

The two identical names are the risk. I add a global using alias so that IInspectionResult means the ServiceRegistry one by default. Files inside TubeContracts.Inspection still find their own interface first. The project's compiler output probably still needs a look for places that reach the removed members through the base.

Three other files also get an explicit alias for IWebViewingSettings, pointing to Brilato.Core.IWebViewingSettings. That is probably to settle an ambiguity in how the name resolves, which still needs a check. A test should pin down that a feature result no longer exposes the repeat members, and that InspectionResult still satisfies the repeat interface.